The ammo display code in the Amo component uses cryptic local names, like cnt, clr1 and clr2, in the bullet rendering and colour logic. This makes it hard to tell which value is the bullet index and which is the sprite colour versus the computed highlight. Rename them so the rendering reads clearly. Behaviour must not change.

Right now render walks the bullets list with a counter named cnt. It passes cnt to updateColor and sets each toggle's value to whether cnt is below amoCnt. Inside updateColor, the counter parameter is also called cnt. The sprite's current colour is clr1, and the chosen colour is clr2: green when cnt equals amoCnt-1 and no reload is required, otherwise white. clr2 then takes clr1's alpha and is written back to activeSprite.color. The existing comment already explains the intent, but the names don't carry it.

I'm doing a pure rename. The counter becomes index in both methods, clr1 becomes spriteColor and clr2 becomes color. I'm keeping the explicit counter rather than switching to a for loop so the change stays mechanical. The comparisons, the amoCnt-1 bound, the reloadRequired check and the alpha copy all stay exactly as they are. Everything is local or private, so no other code depends on these names. No new test is needed beyond confirming that the highlight and alpha behave as before.